The pose code in DungeonWorld adds each clip's rotation and offset onto a part's bind values. It still reads those bind values through the part fields `e` and `o`, which no longer match what the bind part holds. As a result, animated parts do not build. Mobs and the climber need to pose from their real bind rotation and pivot again.

For each part name in `b.parts`, the loop starts from the bind rotation and bind offset. It then adds whatever the stacked clips put in `rot` and `off` for that name, and a zero vector when a clip has nothing. The reads `b.parts[nm].e` and `b.parts[nm].o` are probably stale: the bind part now names those values `rot` and `pivot`, so the loop has to read them under those names. I keep the summing exactly as it is and only change where the base values come from. Scale still starts at `Vector3.one` plus the summed grow offsets, so two clips at 1.2 still give 1.4.

One thing to watch is the local `rot` dictionary, which shares its name with the part field. The two don't clash because the field is always reached through `b.parts[nm]`. Other readers of `.e` or `.o` elsewhere in the project still need a look. A test should pin down two cases: a part with no clip keys poses exactly at its bind `rot` and `pivot`, and a part with keys gets the bind plus the clip sums.